The metaclass type that every VCL class-reference wrapper derives from has an opaque one-letter name, `h`, in the Delphi runtime. Readers of `TaskWindowSearch` and other wrappers cannot tell from `ClassType`, `ClassParent` or `InheritsFrom` what is being returned or passed. The type should carry a descriptive name, `ClassReference`, that callers use consistently across all VCL wrappers.

Right now `TaskWindowSearch` exposes `ClassType` and the static `ClassParent`, both returning `h` and tagged `[return: TAliasType(typeof(h))]`. It also exposes `InheritsFrom`, which takes an `h` parameter. The nested `TaskWindowSearchClass` derives from `h`. Nothing about `h` says it is the class-reference base, so the API reads badly. The runtime type is being renamed to `ClassReference`. Every signature, local, `TAliasType` argument and the base class here has to follow, or this file stops compiling. That rules out keeping `h` as an alias inside this file: the point is a consistent public name, and the other wrappers (`TTreeNodeClass`, `TComboChildren.uo`, `ResourceManagerClass` and others) are getting the same treatment. `TTreeNodeClass` probably needs more thought, since it moves from `IObjectClass` to the base class.

The behaviour of these methods stays the same. They still delegate to `TObjectHelper.ClassType`, `ClassParent` and `InheritsFrom` unchanged. Only the static type seen by callers changes. Any code that names `h` directly still needs a search and an update. The `TAliasType` attribute matters because reflection-based consumers may read it, so it must change in step with the return type. A test should check three things: `ClassType()` on an instance returns `TaskWindowSearchClass.Instance`, `ClassParent` returns a `ClassReference`, and `InheritsFrom` still reports true for the class itself.